The stage-clear screen's five animated counters have the opaque public names tempCounter1 through tempCounter5. Nothing says which one tracks combo, scores, dignity, total or time, and the numbering doesn't follow the order they run in. This makes the screen and its tests easy to misread. Give them names that say what each counts.

In stageClear, each counter ticks toward its target in a fixed chain. tempCounter1 counts up to highestCombo, and tempCounter2 to scores. tempCounter3 goes to dignityBONUS and tempCounter5 to timeBONUS. Only after those does tempCounter4 count to totalScore. The total runs last yet carries the number 4, and time carries 5, so anyone reading by number gets the order wrong. I'll rename them after their targets: comboCount, scoresCount, dignityCount, timeCount and totalCount. That pairs each one with its existing finish flag, such as scoresCountFinish. This is a pure rename. The step size, the %30 sound check, the clamping and the any-key skip all stay as they are.

The fields are public, so every reference has to move with them. The tests in StageTests read tempCounter2 and tempCounter5. They become scoresCount and timeCount, and still check that scores are below 5500 mid-count and that time settles at exactly 300. Other parts of stageClear probably read these fields for drawing the labels, and those need updating too. Any other scripts or scene bindings that use the old names still need a look.